Two test classes, PlayerTests and ItemJobTests, each keep their own nearly identical helper for spawning a loose pickupable item with its save key. Every new test file that needs an item would have to copy it again, and the copies can drift apart. One shared way to spawn a test item is wanted.

PlayerTests has a private Item(pos) that always makes a prefab named "Box" with mass 2. ItemJobTests has Item(name, pos, mass = 2f). Apart from that they do the same work: a prefab on the item layer with a Rigidbody, a 0.4 box collider, massScript, tosaveitemscript, and a pickupable that can go in the inventory and has one layerScript collider. The prefab is instantiated and handed to savedatascript.s.InitAfterSpawn with a new key. The name/mass signature covers both callers, so I'll move that version into the static TestGame class next to NewGame and Press, and both classes will call TestGame.Item. PlayerTests will pass "Box" itself.

Both old copies set the layer through their own ItemLayer constant. TestGame probably has no access to that, so I'll write 9 with a comment and must check it matches. Once PlayerTests loses its copy, it may no longer need System.Collections.Generic, so its using should be looked at. The existing pickup, inventory, van and part tests are enough to show the shared helper works the same as before. No new test is needed.